The camp's mail box and event board are not usable. Event check data is not loaded when the player logs in, so the board has nothing to show. While a reward request is pending, taps and typing should not get through, and they must come back even when the server refuses. Reward icons should sit in a centred row.

LoadPlayerData currently sends a fixed list of startup loads: user info, units, deck, equipped items, FMart info and the Gochiri mission. It counts the answers as they come in. The event board needs two more things before it opens: the day rewards of the running check events and the user's progress in them. The 1214 and 1215 response handlers store both in VUserManager. Adding Load_EventInfo and Load_EventUserInfo to that same array makes startup wait for them like the other loads. I should probably confirm that the wait compares answered against the array's length and not a fixed count.

The mail and event screens need one shared way to block input while a request is pending. Toggling UICamera.ignoreAllEvents from the GameManager is simpler than having each screen touch NGUI directly. The failure path has to clear it too, and a test with a full bag pins that down by asserting input is back after the refusal. For icon rows, (index − (count−1)/2)·gap centres them on 0. A single icon lands at 0, and an even count straddles the centre symmetrically.